In the slot update loop, the effect, reel-stop and spin-end callbacks are called with plain method-call syntax. That makes the callback fields hard to tell apart from ordinary methods such as OnEffectEnd or CheckWin. Each callback call should plainly read as a delegate invocation, with no change in behaviour.

In the update logic, EffectEndCallback, EffectShowCallback, ReelStopCallback and SpinEndCallback are called as if they were methods. They sit right next to real methods like OnEffectEnd() and CheckWin(), so a reader cannot easily tell which calls go through a delegate that another component assigns. Calling Invoke explicitly makes the delegate nature visible where it is used. It compiles to the same call, so ordering and arguments stay identical: ActiveReel goes to ReelStopCallback, and EffectActive goes to EffectShowCallback.

I keep the existing null guards on ReelStopCallback and SpinEndCallback as they are. I am not switching to the null-conditional form, because that would quietly change behaviour for the two effect callbacks, which have no guard at these call sites. Whether those two can ever be null still needs a separate look. The EffectActive != 0 condition before EffectShowCallback stays too. A test should confirm that each callback fires at the same point, in the same order and with the same argument as before. It should also confirm that EffectShowCallback is still not called when EffectActive is 0.